The arena battle result dialog's skill experience group shows rows for all six dragon slots, even dragons that never fought. The result should show a row only for each dragon that actually took part, so the player sees the experience that went to their fighting dragons.

The host registers what each prefab holds. For DragonBattleResponseDialog it only wires the "OnReplay" and "OnNext" messages. The expGroup's six rows, "exp1" to "exp6", stay in whatever active state the prefab has. The dialog probably turns on a row for each dragon that fought and assumes the rest start hidden. Here they don't, so empty rows show. I'll add a second Holds for the dialog that finds each row with Part under expGroup and sets it inactive. I'm doing it in the host, not in the dialog's display logic, because the dialog already expects hidden rows. Fixing the prefab's saved state keeps that code as it is.

The test should fight once with skip-fight on. It should assert that exactly one row is active, for the great dragon, and that it shows the skill experience the fight gave. A second fight should show the same single row. That checks nothing leaks from the earlier result.